Two methods of LoadableCustomEnum name the same thing in different ways, and neither name is a good one. CreateInstance stores the constructed CustomEnum<T> type in a local named as if it were the loadable wrapper type. initEnumNames uses a trailing underscore, which this class otherwise reserves for fields. Both misleading names make the code harder to read and review. I want both methods to use one accurate local name for the generic CustomEnum base type, with no change in behaviour.

In CreateInstance, the local loadableCustomEnumType holds typeof(CustomEnum<>).MakeGenericType for T. It is the CustomEnum<T> base type, not LoadableCustomEnum. It is used in the Debug.Assert that checks T derives from it, and to look up GetName so the default value can be stored as a name string. In initEnumNames the same construct, built from valueType_, sits in a local called customEnumType_. That local is used to look up GetNames. The underscore suffix matches fields such as name_, valueType_, valueName_ and enumNames_, so a reader could take it for a member.

The cause is just naming drift. The fix is to rename both locals to customEnumType. That name says what the value is, and both methods then read the same way. I thought about pulling the MakeGenericType call into a shared helper, since both methods build the same type. But the two calls use different inputs: typeof(T) in one, and in the other valueType_, which may first have to be resolved from typeAsString_. A helper would also grow a purely cosmetic change into a structural one. Renaming in place keeps the change small.

The scope is limited to these locals. Both are method-scoped, and every use sits inside its own method, so no other code refers to them and nothing else needs to change. I only need to make sure every use within each method is renamed, which the compiler will confirm. No test needs to change. Existing behaviour stays the same: the assertion, the default name lookup and the enum name list all work as before.